The vacations page edits its records only through its grid, yet it still carries page-level Edit, New, Save and Delete handling for a "current record", plus its own "não pode ser vazio" messages for employee and leave type. These duplicate what the grid and the database already do. The page should rely on the grid alone. A missing employee should show the database's own error, keep the row in edit, and save nothing.

Right now ExecuteLocalCommandRequest switches on CommandName. Edit calls PageEdit. New sets Insert state and calls PageShow. Save loads the item with LoadItemFromControl, checks PageErrors, then inserts or updates through DataProvider. Delete calls DeleteChildItens and DataProvider.DeleteItem. Only the default branch rebinds a RadGrid, through RefreshOnNavigation and GridRebind. These record-level branches run no matter what TargetName is. On a page whose editing all goes through the grid they are a second, form-style path. They probably never get used, and they keep the page tied to form state. I'm cutting the method down to the grid case. If the target isn't a RadGrid it returns early. Otherwise it refreshes and rebinds. A command named Save or Delete that targets the grid now just rebinds it. A command aimed at anything else does nothing. Other callers of PageEdit or PageShow still need a look before I call them unused.

The required-field texts for FERIAS_ID_COLABORADOR and FERIAS_TIPO_FOLGA also come out of the grid provider. Validation then falls to the database constraint, so the user sees its message instead. The test should pin this down. After Edit and then Update on row I0 with an empty employee, Page.Error is "Column 'FERIAS_ID_COLABORADOR' cannot be null". The HTML still has the Update|I0 command, so the row stays in edit. The first description is still "Folga 01", so nothing was written.